The scheduler code is full of casts and "as" conversions that no longer do anything. Members such as Labels.GetById, the lambda parameter of Labels.FirstOrDefault and similar accessors already return the concrete type being cast to. The redundant casts clutter the code, hide the real types and can trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In CalculateViewInfoProperties I cast the result of DataStorage.Appointments.Labels.GetById to AppointmentLabel. In the colorization check I cast both the FirstOrDefault result and the lambda parameter l to AppointmentLabel. Since labels are probably strongly typed as AppointmentLabel, these casts are probably no-ops, and the other files that change with this show the same kind of cleanup being made elsewhere: GetLabel, the DayViewInfo casts and the "as SchedulerDataStorage" conversions. Removing the casts here leaves the result the same, provided the compiler accepts the code. If a collection's element type turned out to be a base type, the build would fail rather than the behaviour quietly changing. That makes it safer than swapping in "as".

The logic itself stays as it is. GetById's result is still dereferenced for ColorId without a null check, and the empty-label lookup still returns false when no NoneLabel exists. Some neighbouring "as" removals keep their null checks, which now only guard against genuine nulls. No new behaviour needs a test. The existing colorization tests should still pass: a NoneLabel appointment takes its resource's colour, and the feature is off when no NoneLabel is present. A clean build is the main check.